The action result menu no longer compiles. Its exit logic still checks the environment against `Game.RootComponent.EnvType.Guildwar_Attack`, and some namespaces it relies on are not imported. The build needs to succeed again while keeping the exit behaviour: after an attack, redirect to the guild war hub.

On exit, the menu compares `Root.Environment` with `Game.RootComponent.EnvType.Guildwar_Attack`. On a match it dispatches the exit view through `TutorialBridgeRef` and stores `GuildWarHub` under "UI_Redirection" in the temporary cache. Otherwise it pops back to the root menu or pushes it. `Root` now resolves to `RootManager`, as in the journal tab code, so the environment enum should come from there. Its `EnvironmentTypes.Action` is probably the value the game sets during an attack. That value's exact scope still needs a look: the comment talks about guild war attacks, and the check should not catch every action run. I'm also importing `UserInterface.Bridges.Gameplay` and `UserInterface.Menus.Quest.Controls`, probably for other types in this file.

Sibling menus need the same kind of reference repair: common buttons, quest enums, popup actions and element values. I'm keeping each edit to a reference fix rather than reworking the navigation logic. A test should pin down two paths. In the action environment, exit queues `GuildWarHub` as the redirect. In any other environment, it still returns to the root menu.